The map screen shows up empty. The map layout is never attached to the screen's content area, and no branch markers appear: every real branch location is north and east of 0,0, yet all of them are treated as address errors. Users need to see the map with its branch markers.

Right now the screen inflates Resource.Layout.GmapTwo into the content1 LinearLayout with attachToRoot false. The returned view is never added anywhere, so the map layout never reaches the screen. The simplest fix the code already suggests is to pass true so the inflater attaches it to viewGroup. I prefer that to calling AddView by hand afterwards. Screens elsewhere in the app have the same false-flag pattern and probably need the same correction. The marker filter has its own bug. After both TryParse calls succeed, it sets isAddressError when latitude > 0 || longitude > 0. That rejects every real location and lets through only points with both values zero or negative.

The bank's locations and the fallback centre lie north and east of 0,0, so the condition should be inverted: reject when latitude <= 0 || longitude <= 0. Zero counts as invalid, which covers coordinates that parse as 0. The comment should say this. A test should check three cases: a positive pair such as 24.5 gets a marker, a pair containing zero or a negative value sets isAddressError, and the inflated layout is a child of content1.